The review-reward test builds the review panel on its own with a sub-panel helper and then destroys it by hand. That means it never checks the panel as players actually see it, inside its host activity window. The test should open the real window, find the review panel there, exercise the same behaviour, and always close the window afterwards, including when an assertion fails.

Right now the test calls TestGame.SubPanel<ReviewPanelLogic>("ReviewRewardPanel") and gets a standalone instance. It checks the attribute list's game objects: the reward grid has two children, clicking the button sends CG_StoreReview_Ask, and after mission 2901 reports value 1 the button hides and the claimed marker shows. Then it destroys the object directly. Because the panel is instantiated in isolation, the test cannot tell whether the host window wires it up, and if any assertion throws, the object is left behind for the next test.

The plan is to open OperationActivityUILogic as window 3142 with TestGame.Show. I then find the "ReviewRewardPanel" child and get its logic through ComponentFactory.Inst.GetComponent, so the test sees the instance the window itself created instead of a fresh one. The assertions stay the same. The teardown goes in a finally that calls UIManager.CloseUI(3142), and that replaces the manual Destroy. The earlier mission update, with value 0, still runs before the window opens, so the window should pick up the unclaimed state. It's worth confirming that holds with this ordering. This matches how the sibling tests now open their host windows, 3140, 3141, 3143 and 3144. Window 3142 probably needs a matching UI table entry, which I should check.